Building shape-library thumbnails leaks resources. When no slide is active, the slides collection is never released. The metafile image loaded for each thumbnail is never disposed. Each conversion also leaves a stray empty temp file behind. Thumbnail generation should clean up after itself every time.

In the PowerPoint cleanup block, `slides.Release()` sits inside the `if (activeSlide != null)` branch. When there is no active slide, the slides collection is never released, although `activePresentation` is. I'll move that call out of the branch so it runs either way, still before the presentation is released.

In the metafile-to-PNG routine, `Image.FromFile` returns an image that no `using` covers. That leaves the file handle and GDI resources alive until finalization. I'll wrap it in the same `using` chain as the bitmap and graphics. `Path.GetTempFileName()` creates a zero-byte file, and the code then appends ".png" and saves to a different name, so every call leaves an orphan behind. I'll build the name from `Path.GetTempPath()` and a new Guid instead.

Whether the PNG file itself is deleted afterwards still needs a look. A test should show that no empty temp files pile up and that the metafile is no longer held open after conversion.